Several presentation test classes each declare their own private filter class just to call report services. One implements IReviewReportableTransactionsFilter, and two others implement IFormFilterParameters. The copies are identical and drift-prone, and whenever an interface gains a member every copy must be edited. The tests should use the shared filter implementations from the Host namespace, so there is one definition per interface and the tests stay focused on report behaviour.

In this test file, the reportable-payments check builds a private nested `Filter` class that implements `IReviewReportableTransactionsFilter`. It sets `FromDate`, `ToDate` and `ShowUnpaidPurchases` for March 2025, then mutates `ReportableTransactions` on the same instance to `ReportableTransactionOptions.Taxable`. The class only exists to carry auto-properties. The forms tests do the same thing with a private `FormFilter : IFormFilterParameters`, and they need extra usings for `InvoiceFormType` (and, in one file, `PurchaseOrderFormType`) only because of that class.

Rather than move each private class into a shared test helper, I'll use the host's own concrete types: `HostReviewReportableTransactionsFilter` and `HostFormFilterParameters` from the `Host` namespace. The tests then exercise the same filter objects the host passes in. That needs a `using Host;` here and in the forms test files, plus a project reference to wherever `Host` lives, which still needs checking. In the forms files the now-unused usings for the invoice and purchase-order form types can go.

The edge I have to watch is mutability. The test reuses `march` and assigns `ReportableTransactions` after construction, so the host type must expose settable `FromDate`, `ToDate`, `ShowUnpaidPurchases` and `ReportableTransactions`. Its defaults for `CardId` and `ReportSupplierOptions` also need a look. They should match the old class, probably null and the enum's default value, or the expected tuples such as ("P0001", 1100m, 30) could change. Those existing assertions stay as they are and pin the behaviour: same numbers, amounts and card ids before and after the switch.